The step-by-step minutes control (uc_BienBan_StepByStep) should keep building now that the minutes features are being reworked around new document, bookmark and record-editing controls. It still imports namespaces that are going away. Its document-format references need to stay unambiguous so export keeps working.

The control imports PriviNix.IRepositories.GetList and several WF_SQLite namespaces: Interfaces.NoiDung, Interfaces.TuKhoa, ModelViews.UcHepler, Models and Models.CTST. The rework moves the minutes features into new pieces: a document control with bookmark insertion, a BookmarkHelper that fills bookmarks from BookmarkDto and BienBanExtensionDto, and a record editor working through IBienBanService. So these imports probably point at code that is being dropped or is no longer used here, and they need to go before that code goes. I still need to check that nothing left in this class resolves a type through them.

Once the imports change, the bare name DocumentFormat, probably used by Export when it picks a format, could clash with another type of that name brought in by the remaining usings. Placing a using alias for DevExpress.XtraRichEdit.DocumentFormat inside the namespace makes it win over the top-level usings, without fully qualifying every use. The new document control aliases the same type too, with its DocFormat alias placed at the top of its file rather than inside the namespace. The class should compile cleanly, and exporting with the default format and with bookmark replacement should still produce a rich-text document.